In the production-order code, the order-assignment type is always written as `ProduktionbedarfListen.BelegZuordnung`. In the warehouse code, production orders are written as `Lagerverwaltung.Fertigungsauftrag`, even inside the `Lagerverwaltung` namespace itself. These long qualified names make the signatures of the helpers that fill data rows hard to read. They also tie callers to one particular place where the type lives. The signatures should use the plain type names `BelegZuordnung` and `Fertigungsauftrag`, so the code reads cleanly and stays correct if the type is organised differently. Runtime behaviour must not change.

The private static helpers here fill a DataRow from a production order and one of its order assignments. They are `GetKundenmengenUndDifferenz`, `GetKundenLieferAdresse`, `GetKundennummern` and `GetLieferfristenZeitspanne`. Each of them takes the assignment as a `ProduktionbedarfListen.BelegZuordnung` parameter. The loop that walks `FEAuftrag.BelegZuordnungCollection[pos]` declares its local with the same qualified name. It skips entries that are null, so a null assignment produces no row. The qualifier is noise that repeats on every signature. It also couples this file to `BelegZuordnung` being reached through `ProduktionbedarfListen`.

What I want is for every one of these places to name the type simply as `BelegZuordnung`. For that to compile, the bare name has to resolve from within `PPS.Fertigungsaufträge`. This means either the type sits at a level visible from here, or a using directive brings it into scope. I still need to check which of these holds in the project, and whether the type definition itself has to move as part of this work. If `ProduktionbedarfListen` is a class that nests `BelegZuordnung`, a using directive alone will not help, and the type would need to be declared outside it. I also need to confirm that no other `BelegZuordnung` becomes visible from this namespace and makes the short name ambiguous or bind to the wrong type.

The warehouse code has the mirror-image problem. Inside `PPS.Fertigungsaufträge.Lagerverwaltung`, the `GetEntnommenesMaterial` and `GetEntnommeneMenge` overloads take a `Lagerverwaltung.Fertigungsauftrag`. Within that namespace, a bare `Fertigungsauftrag` probably resolves to the same inner type first, because the enclosing namespace is searched before `PPS.Fertigungsaufträge`. Dropping the prefix therefore should not silently switch the overloads to the outer `Fertigungsauftrag` that this file's helpers use. Still, the two types sharing a name is exactly where a careless shortening could bind to the wrong one. I want to check that the compiler picks the inner type and that the existing call sites still match these overloads.

I could add a using alias, or keep the qualified names and only tidy the formatting. An alias would just move the indirection somewhere else. Keeping the qualifiers leaves the coupling in place. Plain names in the signatures are the simplest form, and they keep the parameter lists readable in helpers that already take as many as six DataColumn arguments. The change touches only type names, so null handling, the `#region Prüfungen` checks and the row-filling logic stay as they are.

Other files that spell out `ProduktionbedarfListen.BelegZuordnung` or `Lagerverwaltung.Fertigungsauftrag` probably need the same treatment, and I should search the solution for both patterns. There is no new behaviour to test. The main check is that the solution builds without ambiguity errors. Beyond that, an existing test or a quick manual run should show two things. First, the overview table still gets one row per non-null assignment, with the same quantities, delivery address, customer numbers and delivery periods. Second, `GetEntnommeneMenge` still returns the same withdrawn quantity for a given order and material position, both with and without a storage place ID.